The group-type pattern detector no longer fits the reworked generic tree node API. Node searches now hand back the matching tree node rather than the bare filter component, and root nodes are no longer built with a public constructor. The detector needs updating so it builds and behaves as before: same pre-check results and same group-type patterns, with and without negation.

Right now `PreCheck` calls `FindNode` on the filter tree with a predicate. The predicate looks for a `groupType` match component whose matching type is extensible match, and it stores the result as an `LdapFilterComponentInfo`. Under the reworked tree API, `FindNode` returns the `TreeNode<LdapFilterComponentInfo>` that holds the match, so the variable's type has to change to the node type. Any later use of `info` in `PreCheck` probably still just tests whether a match was found, and a null check works the same on a node. If it reads members of the component itself, those reads will need to go through the node's value, and that still needs a look.

`CreatePattern` and `CreatePatternWithNegation` build their pattern trees with `new TreeNode<LdapFilterComponent>(...)`. Top-level nodes now come from the `CreateRootNode` factory, so both helpers switch to it. The negated form keeps a NOT root with the component added beneath it through `CreateAndAddAsChild`. I'm not adding a local wrapper or keeping a constructor path, because the other detectors are moving to the same API. One of them now types its pattern variable as `Pattern` rather than `var`. Tests should confirm that `PreCheck` still accepts filters containing a `groupType` extensible match and rejects filters without one. They should also confirm that plain and negated patterns produce the same tree shape and values as before.